The formula classes each report failures in their own way. When a calculation throws, the message type and the monitor code on the Null result differ from formula to formula. The same is true of the "does not support a variable input quantity" notice. Callers and logs cannot treat these cases the same way. Every formula should report a failed calculation as one standard error, and the ignored-quantity notice as one standard status message.

In this formula, the catch block around the calculation calls SetError, raises "FS-609: ..." with MsgTypeEnum.mtDevError4356, sets r.Value to Null and sets r.MonitorCode to mcDevError. SetVariableInputQuantity raises its ignore notice as mtProgFeedback. The sibling formulas use their own picks for these same two cases, such as mtError, MSG_FATALERROR, vb6LogDiagSubErr, mtAlert, vbFSError and msgERROR, and monitor codes such as mcInvalid, MC_FATALERROR, MC_FormulaCalcError, code 18 and InvalidData. So anything that filters messages or monitor codes has to know each formula's quirk. I'm moving every formula to the same set: mteError together with mcError for the exception path, and mteStatus for the unsupported-quantity notice. I leave the message text, the FS number and the PID suffix as they are, so logs can still be traced back to a formula. Keeping a separate dev-error code here would defeat the point, so I don't.

The Null value, the early return of r, and the false return from SetVariableInputQuantity stay as they are. Any code that compares against mcDevError or mtDevError4356 probably needs a look, and so do comments that name the old codes. A test should force an exception, for example a division by zero. It should then check for a Null value with mcError and exactly one mteError message carrying "FS-609". A second test should check that SetVariableInputQuantity returns false and raises mteStatus.